The reference-building part of the GEG calculation no longer lines up with the helpers it drives. The helper classes for preparing the reference building and for carrying results over into it were reworked elsewhere, and the type that handles the reference building's system technology changed. This orchestration code still uses the old class and method names, so it does not build. It needs to call the current API again. The reference results, the order of the preparation steps, and the rule that shared method parameters are restored on every failure path must all stay exactly as they are.

CalculateMain works in a fixed sequence. It first changes the shared method parameters through SetNewMethodParameters, then runs the full calculation on the original building. Next it clones the building and uses ReferenceBuildingSetup to turn the clone into the reference building. That step interleaves setup calls with consistency checks, and the parameter copy happens twice: once after the zones are read in, and again after CheckConsistencyAndCheckRelations and CheckLinksToACSystemUnit. ResultsFinalizer.Plan runs next, followed by a call on ReferenceResultsCopier. Each failure path from SetNewMethodParameters up to the success-path restore calls the restore on ReferenceBuildingSetup before returning null. The success path also restores once, before the reference building is calculated. The extension method restores on its two failure paths and leaves the parameters in place on success.

The helpers behind these calls have been reworked, so the names used here no longer exist. ReferenceResultsCopier is declared as Calculators and constructed from theCalculatorsInterfaces and theAdditionalInterfaces. The reference-building system technology now lives in VelvaFen.ReferenceBuildingGenerator, which takes the same two arguments. On AuxiliaryInterfaces, the calls that are probably renamed are RestoreMethodParameters, CreateBuildingGeometryForReferenceBuilding, SetParametersForReferenceBuilding, CopyParametersToReferenceBuilding and SetSystemConfigurationForReferenceBuilding. The constructor of the main calculator class is being aligned to theAdditionalInterfaces and theCalculatorsInterfaces in the same effort, and this file already uses those names.

I will update the call sites one for one. I will not add old-name wrappers to AuxiliaryInterfaces, because wrappers would leave two names for each step and hide which one is current. The new names are ApplySimplifiedZoneUse, ApplyReferenceZoneChanges, UpdateZoneAirConditioning, MarkExtensionZones, BuildReferenceLighting and CreateReferenceBuilding. They do not read like their old counterparts, and ApplySimplifiedZoneUse in particular does not obviously say "restore". Before relying on these, I still need to check in AuxiliaryInterfaces and the generator that each new method really carries the behaviour of the call it replaces. The step order and all arguments stay untouched, because the comments warn that reordering changes reference results.

The restore needs the most care. I have to catch every exit after SetNewMethodParameters: the catch around that call, the negative return from RunTheFullCalculation, the clone failure, the catch around the reference setup block, and the success-path restore before the second calculation. The extension method has its own catch and a failed full calculation. Missing any one of these would leave altered parameters behind for the next calculation. Both parameter-copy calls must stay where they are, one before and one after the consistency and AC-link checks, with the system configuration step immediately after the second.

Besides the calls, I need to update the text that names them. That includes the summary on CalculateMain, the comment at SetNewMethodParameters, and the comment in the extension method that names the restore call its success path skips. The German field comment should describe the generator as the class for the reference building's system technology. The remaining changed files probably contain the renamed members, and they need to agree with these call sites before anything builds.

A test should show that reference results for an existing building are identical before and after, for both the normal path and pWithOverrulingForKfW. It should also force a failure, such as a clone that returns null or an exception during reference setup. It should then check that CalculateMain returns null and that the method parameters are back in their prior state. A separate check should confirm that the success path restores the parameters before the reference building's full calculation runs.